The plan view's drawing state is tracked with bare numbers from 0 to 10: 1 and 2 for the property line and its edit mode, 3 and 4 for the house line, 5 and 6 for plants, 7 and 8 for edging, 9 and 10 for pavers, and 0 for no tool. These numbers are compared and assigned across several files, so the code is hard to read and easy to get wrong when a mode is added or changed. Every mode should be referred to by a readable name, and the app should behave exactly as it does today.

Right now `nDrawMode` is a plain int that the tool-selection handlers set directly. Picking the property line tool sets it to 1, or to 2 when `propertyPoints` already has points. The house tool uses 3 or 4, plants use 5 or 6, pavers use 9 or 10, and edging uses 7 or 8. Deselecting any tool, and starting the view, resets it to 0. The long-press logic checks `nDrawMode == 5 || nDrawMode == 6` to decide whether it is dealing with plant symbols. Only the comments beside these numbers say what they mean, and they are easy to mix up, since 7/8 is edging and 9/10 is pavers, which is not the order the handlers appear in.

The same numbers are repeated elsewhere. The action-bar toggle reads `planView.nDrawMode` and flips 1↔2 and 3↔4. The property and house point-array builders check `nDrawMode == 1 || nDrawMode == 2` and `3 || 4`. `CancelLastPoint(int mode)` compares `mode` against the same pairs. A named set of draw modes lets all of these places say what they mean. I'll use `Constants.DrawModes` with NONE, PROPERTYLINE, PROPERTYLINEEDIT, HOUSELINE, HOUSELINEEDIT, PLANT, PLANTEDIT, EDGING, EDGINGEDIT, PAVER and PAVEREDIT. Each member must keep the exact integer it replaces, so the values behind the names do not change.

Changing `nDrawMode` itself to the enum type would be cleaner, but it would ripple further than I want in one step. Other code reads the field as `planView.nDrawMode`. `CancelLastPoint` takes an int. The toolbar handler also checks `nDrawMode == -1`, a value none of the current modes covers, and I don't want to give it a name without knowing where it is set. So I'll keep the field an int and cast at each use with `(int)Constants.DrawModes.X`. That is more verbose, but it changes no behaviour, and converting the field's type can be a later step. The `-1` check stays a literal for now, and whoever owns that code still needs to look at it.

The work has to be complete. If one handler keeps a bare literal while the others use names, the next person who renumbers the enum will miss it. So I'll update every assignment and comparison in this file: the five select handlers, their deselect branches, the additional deselect path around the plant-tools hiding, the pattern-mode plant check, and the reset in start-up. I'll do the same in the toolbar handler, the point-array builders and `CancelLastPoint`, and then search the project for any remaining `nDrawMode ==` or `nDrawMode =` with a numeric right-hand side. The comments around the array builders still say "modes 1 and 2" and "3 and 4". They stay correct as long as the values match, but they should be reworded later.

Some edge cases need care. The conditions that decide when a select handler goes to its edit mode use different checks: plants look at `plantArray.Points.Count` rather than a point list of their own, and the toolbar toggle needs `Count > 1` before it will stay in edit mode. I am only replacing the constants, so none of those conditions should change, and I have to avoid touching them while I edit the lines next to them. The icon updates (`drawmode_off` and `editmode_on`) stay exactly as they are.

For testing, the most useful check pins each enum member to its old integer value: NONE is 0, PROPERTYLINE is 1, and so on up to PAVEREDIT at 10. That is what keeps saved assumptions and cross-file comparisons correct. Beyond that, I'd check by hand that each tool still goes to draw mode when its layer is empty and to edit mode when it has content. I'd also check that the toolbar toggle still switches the property and house modes, that deleting a point still works in both property modes, and that long-press on plant symbols still works in both plant modes.